Focusing the camera on a target is broken. The camera loses its depth and snaps to z = 0 while it glides, so the view breaks. It also doesn't ease smoothly toward the target. Separately, middle-mouse dragging can get stuck "on" when a press or release happens while dragging is not being processed. That leaves the camera dragging and cancels every later focus. Both should just work.

The focus coroutine writes the result of Vector2.SmoothDamp into a Vector3 position. The implicit conversion sets z to 0 every frame, even though targetPos.z is copied from the camera. The velocity is also declared inside the loop as Vector2.zero, so SmoothDamp starts from rest each frame and never builds up its damped motion. I'll hoist a Vector3 velocity above the loop and call Vector3.SmoothDamp. Since targetPos.z already tracks the camera's z, the depth stays put while x and y ease in. The loop's exit test is still a 2D distance, which matches what we want. A test should place a camera at z = -10, focus it on an offset target, run for a short while, and check that it ends near the expected x/y with z still -10.

For the drag, the method returns early when enableDrag is false. A GetMouseButtonUp edge that falls in that window is lost, and dragging stays true. That stalls the focus coroutine, which yields out whenever dragging is set. Polling GetMouseButton(2) for both starting and stopping makes the state self-correcting. One trade-off is that a press begun while drag was disabled starts dragging once it is re-enabled, if the button is still held. That seems acceptable.